Test windows can outlive their tests. Cleanup after a test only closes the main host windows it started. Any other window a test leaves open, such as a plugin's own result window, stays alive afterwards and can leak into later tests. Every open window should be gone once a test finishes.

Right now Host keeps a static Started list. Start adds each MainForm it creates to that list, and DisposeAll disposes only those hosts and then clears the list. A plugin that opens its own window, such as the gnuplot result form, is never in Started. That window survives DisposeAll and stays in Application.OpenForms. It can then interfere with later tests or keep resources alive. One option is to register every window a test might create, but that means each test or plugin has to remember to register, and it would probably miss some. It is simpler to dispose everything in Application.OpenForms and drop the list altogether. I copy the collection with ToList before disposing, because disposing a form probably removes it from OpenForms while I am iterating. Disposing a host first may also dispose forms it owns. Calling Dispose again on an already-disposed form should probably be harmless, but that needs a check.

This only reaches forms that are in OpenForms, and a form that was closed but never shown or disposed is probably not listed. The gnuplot test closes the window and asserts that it is not disposed. I want that test to also assert that the window is no longer visible. That pins down that Close hides the window rather than destroying it, so the DisposeAll sweep is what actually cleans it up.